In the static constructor of WindowsVersionInfo, a local named productType actually holds the WMI OtherTypeDescription value, not a product type. That misleads anyone reading or extending the version-string logic, because WMI also has a real ProductType property. Rename it so the name says what it holds, with no change in behaviour.

The static constructor queries WMI and reads several fields per result: OtherTypeDescription, Version, CSDVersion and OSType. The OtherTypeDescription value goes into a local called productType. Later, if that local is not null or empty, ", Revision " plus its value is appended to VersionString. The name is wrong. A maintainer could well assume it comes from WMI's ProductType, which distinguishes workstation from server, and then misuse it or add a second read that clashes. So I rename the local to otherTypeDescription, matching the WMI key it comes from. The declaration, the assignment inside the loop and the IsNullOrEmpty check with its concatenation all change together.

I keep the string.Empty initialiser and the null fallback in the assignment exactly as they are. The IsNullOrEmpty guard treats null and empty alike, so both keep suppressing the ", Revision" suffix. I also leave the ", Revision" label untouched, because changing it would change output. This is one of several pure renames across the helpers. No new test is needed, but any existing test on VersionString should still produce the same text.